Quest completion misbehaves in three ways. Reloading the quest progress profile empties the record of finished quests, so quests already turned in stop counting as finished. The automatic completion of a kill quest waits partway through, and if the quest log changes in that time (an abandon or another completion), the wrong entry is cleaned up. And the server's quest reward command pays out for any known quest tag, even one the player never took or hasn't finished. Finished quests should survive a reload, completion should always act on the right quest, and rewards should be paid only for quests held and at their goal.

Target_LoadQuestProgressProfile always assigns a fresh dictionary to _finishedQuests. That is fine on the first load. But if it runs again, everything already finished is forgotten, and non-repeatable quests could probably be taken and paid again. I'll create the dictionary only when it is null. Then a reload keeps what is there and still queries the server for progress.

The auto-complete coroutine captures _index before posting the kill notes and yielding. After the wait it calls Client_CompleteQuest(_index) with that stale position. If the list shifted, it cleans up a neighbour or runs past the end. I could block abandons while _isAutoCompletingQuest is set, but that doesn't cover a second completion, and it still trusts a position. Instead I'll take the QuestProgressStruct entry once, read the kill notes from it, and find it again with IndexOf after the wait. If it is gone, I stop. This relies on IndexOf matching the same entry. If QuestProgressStruct is a value type with equality by fields, that still needs a look. Two identical entries are unlikely, since tags are distinct.

The reward path only checks that LocateQuest knows the tag. I'll also find the entry by _questTag in _questProgressData and require CheckKillLimits on it before the once-only and repeatable handling runs. The client flow asks for rewards before the quest leaves the log, so any other callers should be checked to make sure they reward while the quest is still in the log. The test should call Cmd_InitServersideQuestRewards for "Slime Cull" twice: once before the quest is taken, and once after taking it but before the kill. It should then assert that held currency is 0, and that the existing kill path still pays once.